Every property on ApplicationVersionInfo returns null today: ApplicationId, VersionId, DeploymentPath and ExecutablePath. The constructor drops its arguments, and the path helpers do nothing. Cloud application lookup relies on this object to say where a package is installed and which executable to run, so nothing that goes through it works on a cloud node. The object should return the values it is given. When an executable path is supplied, it should come back as a full, normalized path. A relative executable path should be taken as relative to the deployment path.

At the moment the constructor takes applicationId, versionId, deploymentPath and an optional executablePath, then throws them all away. Each property getter returns a null string. IsAbsolutePath always answers false, and NormalizePath always returns null. A caller that builds one of these from an environment variable's path gets nothing back. The lookup code that reads DeploymentPath or ExecutablePath would then produce null and probably report the application as missing.

The fix is to store the four values in fields in the constructor and have the getters return those fields. I keep the NoInlining attributes on the getters as they are. Only the executable path needs processing. If it is null or already rooted, I normalize it as is. Otherwise I combine it with deploymentPath first, so that a relative name such as an exe inside the package resolves under the package folder. IsAbsolutePath becomes Path.IsPathRooted. NormalizePath turns null or empty into null and anything else into Path.GetFullPath. That way an empty string given to NormalizePath becomes null instead of making Path.GetFullPath throw.

There are a few edge cases. A null executablePath goes through the first branch and stays null, which callers treat as "fall back to the default executable name under DeploymentPath". NormalizePath is declared to take a non-nullable string but is called with a possibly null value, so the nullability warning there may need a look. Path.GetFullPath on a relative deploymentPath resolves against the process's current directory, which is acceptable for batch nodes where the paths come from environment variables. DeploymentPath itself is stored without normalization, so it is returned exactly as given.

Tests should pin down a few cases. The three string properties round-trip unchanged. A null executable path yields null, and an empty one yields the fully resolved deployment path. An absolute executable path comes back as its GetFullPath form. A relative executable path comes back as the deployment path combined with it, fully resolved.